Type registration currently records each type only as a name and type entry under a category name. Code that needs the categories as real objects, with their types and sub categories, has no access to them. A type also cannot be registered as hidden, so some types show up in every new view and must be switched off each time by hand. I want registrations to be available as category objects, to be able to register a type into a given category object, and to mark a type at registration so that new views start with it hidden. Existing name-based registrations and CategoryDict readers must keep working unchanged.

Today RegisterBaseObjectType(string category, Type baseObjectType, string baseObjectName) rejects a null name, looks up the category key in _categoryDict, and either creates the type dictionary for a first registration or adds to the existing one. CategoryDict hands out a read-only wrapper of that dictionary. That is the only record. There are no category objects, no hierarchy, and nothing about visibility, so views have nothing to consult when deciding what to hide on creation.

I want to keep _categoryDict as it is, because existing callers read CategoryDict. Beside it I'll add a static Categories collection and a TypeList of invisible types, each behind a plain getter. The string overload stays the single place every registration passes through. It asks _categories.FindCategoryByName(category, true) for the category object, which I expect to create the category when it is missing, though that second argument needs checking. It adds the type to that category's BaseObjectTypes unless the type is already there, and then continues into the existing dictionary code. This keeps CategoryDict and Categories describing the same registrations without my rewriting one in terms of the other.

Visibility goes into a new overload with a bool visible. It calls the existing overload and, when the type is not visible, adds it to _invisibleTypes once. Callers that take a BaseObjectCategory get two overloads, one defaulting to visible. That path throws on a null category. A category whose Parent is null is added to Categories. The type is put into the object's own BaseObjectTypes, guarded by ContainsKey and by null checks on type and name. Then it routes through the string overload under category.Name, so CategoryDict is updated too and the null-name check there still applies. The ContainsKey guards matter here. If the name lookup returns the same object, the second add is skipped and not duplicated. Two open points need a look. I need to know whether AddCategory tolerates a category that is already present. I also need to know whether FindCategoryByName searches sub categories. If it does not, registering into a sub category would probably create a stray top-level category with the same name.

Outside this class, views have to read InvisibleTypes when they are created and start with those types hidden. That work belongs in the view code. The tool code is gaining snap filtering in the same round, but that is separate.

Tests should pin down several things. Registering the same type twice leaves one entry in CategoryDict and in the category's BaseObjectTypes. An invisible registration lists the type exactly once, while a visible registration leaves the list untouched. A top-level category object registered through the object overload appears in Categories and under its name in CategoryDict. A null category throws BaseArgumentNullException.